The print-by-grouping report gets its totals wrong. In the grand total row, each Count column shows how many grouped rows there are, not the sum of the counts those rows hold. The subtotal rows already add up correctly. The grand total row is also placed into the table before the subtotal passes run, so those passes can treat it as ordinary data. Rows that belong together are sometimes not grouped, because a text value never matches a number or date holding the same value. The grand total should add up the group counts, come last, and stay out of the subtotals. Rows whose key columns read the same should be grouped together.

The method builds a grouped result table, retVal. It then builds a grand total row by calling Sum2Row on every row of retVal with forGroupingRow set to false, and adds that row to retVal right away. With false, each Count column goes up by one per grouped row instead of adding the count stored in that row. The subtotal code further down already passes true. Because the total row is added before the subtotal passes, which walk retVal's rows, those passes probably take it for one more data row and fold it into a subtotal.

The fix for the grand total is to pass true, matching the subtotals, and to add the row only at the very end, just before returning retVal. I prefer moving the add over teaching the subtotal loops to skip a marked row. Nothing else in the table tells that row apart from data, so appending it last is the simplest way to keep it out of the subtotals.

IsOneGroup compares every grouping and subtotal column with object.Equals. The row being built holds text, while the source row keeps its own types, so an int 5 and the string "5" never match and groups split. Comparing the ToString() of both sides fixes this. There are edge cases. DBNull.ToString() is an empty string, so DBNull still matches DBNull, but it now also matches a real empty string. That is probably acceptable for grouping. Dates and decimals compare by their default text, which depends on culture. I still need to check that the built row's text is produced the same way, and that a Jalali-converted date is not compared against a Gregorian value.

A test should group a table with a Count column and check three things. The grand total's count should equal the sum of the group counts, not the number of groups. The grand total should be the last row and should not be absorbed into any subtotal. Source rows with an int or decimal key should land in the same group as a built row holding the same value as text.